The NinjaF script stores its starting horizontal position in a field named iniPox. The name looks like a typo and does not say what it holds, which makes the respawn logic harder to read. It should be renamed clearly, with no change in behavior.

NinjaF records transform.position.x once during setup, after it sets startTimer to a random value between 1 and 2 seconds. When the object falls below y of -6, it resets startTimer and moves back to y of 6, offset horizontally from that stored x by an integer from Random.Range(-2, 2). The field holding that x is called iniPox, which reads like a misspelling. Renaming it to iniPosX says plainly that it is the initial x position, and it matches how the value is read from transform.position.x.

The field is private, so only its declaration, the assignment during setup and the read in the respawn check need updating. No other script can reference it, and there is no serialized data to migrate. I am not touching the arithmetic or the random ranges, so the respawn position and timing stay exactly as they are. A test would only need to confirm that the object still respawns near its original x after falling below -6.